In the page editor applet, the private key for the stored original file name is named differently from the keys around it. It carries a "Mon" suffix, as if it were a moniker, but it holds a file or sub-document name. The other keys read as what they store, and the moniker keys say "Moniker" in full. This misleads anyone reading the state save, read and clear calls. Rename it so its purpose is clear. The stored key string, and with it what is saved in and read from session state, must stay exactly as it is.

The class keeps its editing session in state through SaveStateValue, GetStateValue and ClearStateValue, keyed by private static readonly strings. One of them, OrigFileNameMon, holds the value "OrigName". The three InitView overloads store the original file name under it. So does the success branch that also saves RootPath and ComponentMoniker. In the sub-document case it holds the sub-document name instead. The key is cleared in the state cleanup method and read back in three places: the session-save path that gets fileName, the page lookup that gets userControlName before PageFinder.ReturnPagesForMoniker, and the manager setup that joins userControlName onto the source and extension root path.

The "Mon" suffix is the only thing wrong. The neighbouring keys PagesAppletMoniker and ComponentMoniker spell out "Moniker" and really hold monikers. OrigFileNameMon holds a name, and the session-save code picks a moniker right after reading it, so the suffix invites confusion. I will rename the field to OrigFileName, which says what it holds.

I am keeping the string value "OrigName" as it is. The key text is what actually indexes state, so changing it would silently break any state written under the old key. It could also break other code that uses the literal, which still needs checking. Renaming only the C# identifier keeps the behaviour the same. I also thought about folding the field into a shared key set in PageEditorBase. Nothing shows a need for that, and it would widen a naming fix into a structural one, so I am not doing it.

Every use has to move together: the four save sites across the InitView overloads and the success branch, the clear in cleanup, and the three reads. The field is private, so the compiler will flag anything I miss inside this class. Nothing outside the class can name the identifier. I should still search the project for the literal "OrigName" and for OrigFileNameMon in comments or reflection. I should also check that no member called OrigFileName already exists in this class or in PageEditorBase, where the new name would clash with or hide it. The sub-document path needs no special handling, because it uses the same key.

Since behaviour does not change, a test should pin that down. After InitView with a known originalFileName, state read under the literal "OrigName" should return that name. The code paths that read userControlName should still find the page. After cleanup, the "OrigName" state value should be gone. A build with no references left to the old identifier covers the rest.